Several identifiers in the game's menu and controller scripts are misspelled or misleading. In the store menu, the local holding a vehicle's purchase key is spelled "vehicel" and the price/status label variable is spelled "bottels". Similar slips appear elsewhere, such as "singel", "Folowing" and "avaliable", and a field named saveCharacterString that actually holds a GameObject. These names make the code harder to read and search. I want them spelled and named correctly, with no change to gameplay, saved purchase data or what the menus display.

In StoreMenuController, IsVehicleBought picks a button id constant for HoverBoard, StolenCape or UFOFromPluto into a local named vehicelKey. It then reads PlayerPrefs at that key plus IsBoughtPlayerPrefsPostfix and treats a nonzero value as bought. In the item drawing code, a local named bottelsLabel holds one of three texts. It is the formatted BottlesCount while the item is not bought, "Active" when it is bought and selected, and "Bought" otherwise. The value is then passed to GUI.Label. Both names are plain typos, and I want to fix them where they are declared and used.

These are method locals, so renaming them cannot change behaviour. The PlayerPrefs key comes from the constants and the postfix, not from the variable's name, so existing saves still read the same keys, such as "HoverBoardIsBought". The label strings and the N0 formatting stay exactly as they are. I am only renaming, not restructuring the switch or the if/else chain.

The same cleanup covers the other scripts: singelData in the stats menu, the camera-position fields and the speed-ramp local in PersonController, and the character field and parameter in GameController. That field is public, so its one caller in PersonController has to follow the rename. Because it is a serialized field, even though hidden in the inspector, I should probably check that no scene or prefab relies on the old name. In UIController the leftText and rightText styles are named the opposite of where they are used, and a comment currently explains that. Swapping the names so each matches its rect lets the comment go. There is no new logic to test. A check should confirm that purchase state still reads correctly for each priced vehicle, that store labels still show count, "Active" or "Bought" as before, and that the pause and stats screens look unchanged.